The owner-drawn menu painting leaks GDI objects. Every time a disabled item with a picture or an icon is painted, and every time a check or radio glyph is drawn, temporary images, graphics contexts and image attributes are created and never released. On long-running forms with menus that are opened often, the process's GDI handle count keeps climbing until drawing starts failing. The menu should look exactly as it does now, with the same embossed disabled pictures, the same shadowed disabled glyphs and the same colours, but painting should release every temporary resource it makes.

Right now the disabled branch of the picture drawing passes the result of CreateDisanabledImage(img) straight into e.Graphics.DrawImage and keeps no reference to it, so the embossed copy is never disposed. The icon path is worse. It calls icon.ToBitmap(), hands that bitmap to CreateDisanabledImage, and throws away both the intermediate bitmap and the embossed result. In the check or radio glyph routine, bmpCheck itself is disposed at the end. The Graphics from Graphics.FromImage(bmpCheck) that ControlPaint.DrawMenuGlyph draws into is not, and neither is either ImageAttributes returned by CreateImageAttributes, the shadow one and the forecolor one. Each of these wraps a native handle, so each paint pass leaks until the finalizer gets to it.

The fix is to give each temporary a name and scope it with using. For the disabled picture I wrap the embossed image. For the icon I chain two usings, the ToBitmap result and the embossed image, because CreateDisanabledImage probably returns a new image rather than the one passed in. That should be confirmed in its body, since disposing the input while the output still depends on it would break drawing. The glyph's Graphics gets a using around the DrawMenuGlyph call, which also flushes drawing before bmpCheck is read. Each ImageAttributes gets its own using, wrapped around only the DrawImage that needs it.

I could have cached the embossed images or the attributes on the component instead. But the colours come from SystemColors and foreColor, and the images come from whatever the item holds, so a cache would need invalidation logic. That is a behaviour risk this task doesn't justify. Plain scoped disposal keeps the output identical.

One thing to watch is that the image-drawing method receives img from the caller. The caller owns it, so I must not dispose it. Only what the method creates gets a using. The same applies to the icon: I dispose the converted bitmap, not the Icon. The remaining bmpCheck.Dispose() could also become a using, but it is already released on the normal path. I'll leave it alone to keep the change focused. The same leak pattern with CreateDisanabledImage appears in the button painting elsewhere, so that call site gets the same wrapping. The related brush, pen, font and CreateGraphics leaks in the list box and tab control are being cleaned up alongside.

A test should paint a disabled menu item with an image, one with an icon, and a checked and a radio item, both disabled and enabled. It should check that a known pixel from the embossed image and from the glyph still comes out, so that disposal hasn't come too early. Comparing the GDI object count of the process before and after many repeated paints would pin down the leak itself, though that is probably too platform-dependent to assert tightly.